Building the KSoTComiBD namespace produces a run of compiler warnings about local variables that are declared but never used. Each one is the exception variable of a catch block that handles CommunicationException or TimeoutException by reinitializing the server and retrying. These warnings add noise to every build and hide warnings that actually matter. I'd like the build to be clean of these particular warnings. The retry-after-reconnect behavior in each method must stay exactly the same, and the COMException rethrow paths must not change either.

Several methods wrap calls on `com` in the same try/catch shape. These include AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and a later method that unpacks `pDataIN` into `object[]` and sets `pDataOUT`. One catch takes `ex` and rethrows it as a COMException built from `ex.Message`. Others catch CommunicationException as `Cex`, and in some methods TimeoutException as `Tex`. Those handlers call InicializaServer and then repeat the call on `com`. Nothing in those handlers reads `Cex` or `Tex`. The compiler therefore warns that each one is declared but never used, and that accounts for all of the warnings.

The smallest fix is to catch by type alone and drop the variable name. That keeps each handler's filtering and order exactly as it is and only removes the unused binding. One option is to suppress the warning with a pragma or a project-wide setting, but that would also hide real unused variables elsewhere. Another is to actually use the variables, for example by logging them. That would change behavior and goes beyond the request. I also won't merge the CommunicationException and TimeoutException handlers into one, even though their bodies look alike. That would be a restructuring, and in AS_GetRecords the bodies may differ past what I've read. The `ex` variables stay as they are because their message is still passed into the COMException.

A few things need checking before I commit to this. No handler may refer to `Cex` or `Tex` further down its body, because removing the name would then break the build. From what I can see, they only call InicializaServer, repeat the operation, and set any outputs before returning. The retry itself is unprotected: if the second call throws, the exception propagates. That stays the same, since this change is meant to be cosmetic. Handler order also matters for compilation, because a more general catch placed ahead of a more specific one is an error. Leaving the types and their order alone avoids that.

No other file needs to change. For verification, I'll rebuild and confirm these unused-variable warnings are gone and no new ones appear. Any existing tests that simulate a CommunicationException or TimeoutException should still show exactly one reinitialization followed by one retried call whose result is returned. They should also still show out parameters such as ErrorCount, RecsOut, and pDataOUT being filled in on that retry path.